The state machine that reads property data from an Obelisk device reaches the Falcon API through `this.AppMain`, which no longer resolves, so the project does not build. It needs to reach the shared Falcon API again, without changing how property access is opened or released.

When the read starts, the state machine opens a connectionless property access to the device's physical address with one retry. Longer retries are left to the state machine itself. Every ending path then goes through CLOSE_ACCESS, which calls ClosePropertyAccess before moving to STOPPED. Both calls go through `this.AppMain.falconApi`. This probably fails because `AppMain` is now reached as a type holding the Falcon API statically, not as a member of this class. I could add an instance property named `AppMain` to satisfy the old form, but that would only wrap shared state. Instead I'll write `AppMain.falconApi` at both call sites.

Other classes in the project that still use `this.AppMain` need a look, since they probably break the same way. A test should confirm two things. First, starting a read opens access with the converted address string and a retry count of 1, and sets the error code to None. Second, both the successful and the failing paths close the access before reaching STOPPED.